The bundle downloaders still refer to the coroutine scheduler as CoroutineScheduler.CoroutineScheduler, a form the project no longer compiles against. Other callers already use the plain type name. Each downloader should start and stop its scheduled downloads through the scheduler the way the rest of the code does, so the project builds again.

This downloader starts its download coroutine through SingletonBehaviour<CoroutineScheduler.CoroutineScheduler>.Instance.RunCoroutine, using a group from GetDownloadGroup(url, HashValue). When stop is set, it cancels through the same doubled name and passes CoroutineScheduler.CoroutineScheduler.CoroutineGroupType.Download, then disposes the enumerator. The doubled qualification appears to assume CoroutineScheduler is a namespace wrapping a class of the same name. Code elsewhere, such as the orientation model, calls CoroutineScheduler.Instance and CoroutineScheduler.CoroutineGroupType directly. So the type is probably reachable by its plain name now, and the doubled form no longer resolves.

I'll switch to the plain type name in both the SingletonBehaviour generic argument and the CoroutineGroupType.Download reference. I'm not changing the download, stop or dispose logic. The sibling downloaders need the same edit. Other call sites that still use the old RunCoroutine named arguments groupType and callback need to move to groupName and onEndCallback. A compile of the downloader assemblies checks this. A test should confirm that a download still runs in its group and that stopping it cancels the Download group coroutine.